Tags typed into an article's token field, such as "CSS, Html", must end up stored with the article as the separate lowercase tokens "css" and "html". Today nothing guards this path, so a regression could silently lose or mangle a user's tags.

The token field's editor has its value type set to String in the designer, so its EditValue is one comma-separated text, not a list of tokens. Whatever GetInformation writes into the StringObjectDictionary then has to be turned back into separate tokens when TokenEditController.GetModel reads it. I only want to pin down that round trip from the user's side. I am not changing the control or the controller. So I drive the real TokenEditUserControl: SetInformation with an empty dictionary and the "Tags" key, then set EditValue on its single inner DevExpress TokenEdit as if the user had typed. After that I call GetInformation and read the model back.

The test should assert the exact token sequence, css then html. That pins the split on the comma, the trimming of the space after it, the lowercasing of "CSS" and "Html", and that the order is kept. Mixed case and a space after the comma are in the input on purpose. The control is disposable, so I wrap it in a using block.